Three problems in HttpUtil. Enum and DateTime values in query parameters are broken apart as if they were objects instead of being written as plain values. Setting request headers has a side effect on the caller's own header dictionary. And a response whose body isn't valid JSON leaves the typed request hanging forever instead of reporting an error.

The query-string builder sends a value straight to `ToString()` only for primitives, strings and decimals. Everything else falls through to the code that splits composite values, so an enum or a `DateTime` gets taken apart instead of emitted as one `key=value` pair. I'm adding `type.IsEnum` and `obj is DateTime` to that scalar check. Both already escape cleanly through `Uri.EscapeDataString(obj.ToString())`, so no per-type formatting is needed. In `AddHeaders`, `headers` is the caller's own `options.Headers` whenever one is supplied, so adding a default `Content-Type` writes into their dictionary. The fix is to copy it first, which leaves reused options unchanged across calls.

For the typed result, `JsonUtility.FromJson<T>` runs inside the object initializer. When it throws `ArgumentException` on a non-JSON body, `IsDone` is never set and callers waiting on it spin forever. I'm moving the parse into a try/catch that sets `Error` and `Message` on an `ArgumentException` and then reaches `IsDone = true`. Tests should cover three things: an enum or DateTime query value, options headers left untouched after a request, and an HTML body completing with `Error` set.